The install transaction code in GenerationInstallTransaction uses local names that do not say what they hold. One local has an odd trailing-underscore spelling (`sealed_`). Some catch variables carry story-like names such as "noComponentDonor", "protectedProof" and "protectedSlot". A local read from the journal's "oldPointerPayload" field is called "pointerJson", which could be mistaken for the new pointer. These names make the commit path harder to review. The request is to rename them so each name states its contents plainly, with no change in behaviour, matching similar cleanup in neighbouring generation-install code.

The install transaction seals a named candidate inside a using block over a snapshot. It stores the resulting GenerationPublication in a local declared before the block and reads its GenerationId and ManifestSha256 many times afterwards. Those reads set the journal's common manifest hash, build the pointer object, verify the version directory three times, record creation for retirement, open the commit tree lease, and fill the final result. All of them use a name with a trailing underscore, `sealed_`. The underscore exists only because `sealed` is a C# keyword, and the name reads badly. I will call it sealedPublication, which says what it is and avoids the keyword. I prefer that over the `@sealed` escape that the language also allows.

Three catch blocks filter InvalidDataException by message. One lets a donor without a commit be skipped when the message is GENERATION_COMPONENT_OWNER_COMMIT_MISSING. One turns TXN_ROLLBACK_SLOT_TREE_MISMATCH from StageOrGet into TXN_ROLLBACK_FAILED_BLOCKED. One, in recovery, marks the journal corrupt when RequireReady throws a TXN_ROLLBACK_SLOT_ message. Each names its variable after the outcome the code hopes for rather than the thing caught. A name like "protectedProof" suggests the exception proves something. It is just the exception being checked, so `ex` fits, and the comments nearby already say what each branch means. Each catch is its own scope, so reusing `ex` causes no clash.

The pointer swap reads the old pointer payload from `common` under the key "oldPointerPayload", stores it in `pointerJson`, and passes it as the expected content to ReplaceStagedTextCas. Nearby sits `intendedPointer`, and later `newPointer` becomes PointerJson in the result. A reader can easily take `pointerJson` for the value being written. Naming it oldPointerPayload matches the journal key and the recovery method, which already uses a local with that name. The two are in different methods, so nothing is shadowed. I still need to check that no other local called oldPointerPayload is in scope in the publish method, or it will not compile.

Everything else stays as it is. The argument order to ReplaceStagedTextCas, the message strings compared, the comparison kinds (Ordinal, StartsWith with Ordinal), the rethrow via `throw;`, and the fault points keep their current form. The recorded journal fields keep their keys, so on-disk records stay byte-identical. The Chinese progress text and the thin-shell branching around SealWithLauncher also stay as they are.

Related cleanups elsewhere follow the same spirit. The receipt code renames `preserve` to a backup path and `re` to `receipt`. Retention uses `attempt` for the attempt directory and replaces the literal 16384 with PartialExtraction.MaximumEntries. Recovery renames `empty` to `objects` and drops redundant object casts. I want this file consistent with those, but I am not touching their logic here.

Since nothing should behave differently, tests only need to confirm that. The existing install, idempotent-adoption, rename-adoption and recovery suites should pass unchanged. One test should confirm that the donor-without-commit case still returns false rather than throwing. Another should confirm that a rollback-slot tree mismatch still surfaces as TXN_ROLLBACK_FAILED_BLOCKED. A third should confirm that the pointer CAS still fails when the live pointer differs from the recorded old payload. That would catch a mis-renamed argument.